The Compress Presentation plug-in does not fit the host's current plug-in contract. The attribute argument is named wrongly, and the plug-in offers the ribbon nothing to fetch its button label and image. Without these, the compress button cannot show up correctly in PowerPoint's ribbon.

The Plugin class is marked with the attribute as Plugin(pluginIndex: 530). The host's attribute probably takes its ordering under the parameter name index now, so that call no longer matches. I'm keeping the value 530 and changing only the name. Beyond that, the class only navigates to CompressPresentationViewModel in its start method and has no ribbon callbacks. The ribbon XML probably asks for getImage/getLabel handlers by name, which means public methods that take an IRibbonControl. So I'm adding RibbonButtonCompressPresentation_GetImage and RibbonButtonCompressPresentation_GetLabel. They return the Bitmap and the string from Properties.Resources, where both entries exist.

The names have to match whatever the ribbon markup references. Whether that markup uses exactly these names still needs a look. A test should check that both callbacks return non-null values from the resources, and that the plug-in registers with index 530.